Expanding a worksheet's rows fails when a sheet contains a row with no cells, such as an empty `<row/>`. Such a row should expand to an array of nulls as wide as the sheet, so sheets with blank rows load instead of crashing.

Right now `ExpandCells` allocates `Cells = new Cell[NumberOfColumns]` and then loops over `FilledCells`, placing each cell at its `ColumnIndex`. When the XML serializer reads an empty `<row/>`, it probably leaves `FilledCells` null rather than setting it to an empty list, so the loop throws. The doc comment even says a second call fails on the null list, which points to the same cause. I'll guard the loop by iterating `FilledCells ?? new Cell[0]`. That covers both the empty-row case and repeated calls, and I don't need to change the serializer mapping or initialise the list in a constructor, which would need a check of how the deserializer treats preset collections. The doc comment must now say that an empty row gives all nulls and that a second call behaves the same way.

The test should go through the real `XmlSerializer` instead of building objects by hand, because the null list comes from deserialisation. It should use a sheet with `NumberOfColumns` set to 3, a sparse row holding A1 and C1 that expands to A1, null, C1, and an empty row that expands to three nulls, all reached through `worksheet.ExpandRows`.